When I undo back across a switch of batting team, the controller goes back to the earlier half inning (the batting team shows the home team again). The batsman and bowler fields do not go back with it, so the earlier half's players are missing. I want the facing and running batsmen, the current and previous bowlers, and the wicket markers to show that half's state again after an undo.

At the end of this refresh routine the controller updates the score and game fields. It does not set the player text boxes from the game state, so what they show probably depends on whichever half was active last. After an undo crosses back over a team switch, MyGame.CurrentBall belongs to the earlier half inning. Its ParentOver.ParentHalfInning still holds BatsmanCurrent, BatsmanPrevious, BowlerCurrent, BowlerPrevious and the two wicketed flags. So I will fill txtBatsmanFacing, txtBatsmanRunning, txtBowlerCurrent and txtBowlerPrevious, and set the visibility of the two wicketed labels, from that half inning. Any player that is Nothing shows "N/A". I am reading from the current ball rather than a cached "current half" because the ball is what undo actually moves.

The test should record the home team's players, switch batting team, choose a bowler and complete a ball. Then it undoes twice and checks three things: the batting team is the home team again, the three player names match the recorded ones, and txtBowlerPrevious reads "N/A". Because the wicketed labels now come from half-inning state, I also need to check that a wicket added while editing a ball does not light the facing batsman's label. That path goes through frmBatsmanOut.AddWicket, and I still need to look at it.